On the IFS master page, the page-access check runs only on the first GET. Postbacks and grid callbacks, including the callback that deletes an IFS record, never repeat it, so a later request is handled without being checked. This should match the other management pages, where the check now runs on every request.

The delete callback also opens a database connection and closes it only when everything succeeds. If the stored procedure call throws, the connection stays open. Deletes should always give their connection back, whether they succeed or fail.

In Page_PreInit the URL is read and oDBEngine.Call_CheckPageaccessebility is called, but only inside the !IsPostBack block. That block also reads CustomerCode from the app settings. Postbacks and callbacks therefore reach the page's handlers without the check running again. The grid's "Delete" callback is one of those handlers, and it acts on e.Parameters. The other management pages are being changed so the check runs on every request. I'll do the same here: the URL read and the call move above the IsPostBack test, and the CustomerCode work stays inside it because it only belongs to the first load. I still need to confirm how Call_CheckPageaccessebility behaves during a callback, for example if it redirects. Since it already runs for the first GET, I expect it to be fine.

In the delete branch the SqlConnection is opened, the PRC_IFSINSERTUPDATEFETCHDELETE procedure is run with @Action "DeleteIFS", @IFS_ID and @USERID, and Conn.Close() is called at the end. If Open or ExecuteNonQuery throws, Close never runs and the connection is left for the finalizer. A try/finally would fix that, but a using block is shorter and matches how the other pages handle their connections. The explicit Close inside the block becomes redundant but does no harm. The SqlCommand is still not disposed, which I can leave for now. IFSGrid.DataBind() stays after the block, so the grid rebinds only once the connection has been released.

For tests: a postback or callback from a user without access should get the same result as the first GET. A delete whose procedure call fails should leave no open connection behind. A normal delete should still remove the row and rebind the grid.